The Company table models in the data-dictionary assistant still sit under the old Pegasus.PelvaLia namespaces. The project now uses Pegasus.Opera3SE, so these files need to move to it. Until they do, they and the code that consumes them do not line up on one root namespace. The dmreff model also carries a using directive it does not need.

The dmreff table model declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It pulls in the interfaces and Core helpers through PelvaLia-rooted using directives. It also imports Databases.Business.Tables. My guess is that this is a leftover, because the model is a Company table. dmprocprps and dmprodtype carry the same import. The Opera3SE rename is a sweep across the whole project, so this file has to follow the same pattern: the namespace declaration and each using switch the root from PelvaLia to Opera3SE, and the rest of the path stays the same.

I am dropping the Business.Tables using here rather than renaming it, as I am in the sibling files. I still need to confirm that nothing in dmreff actually refers to a Business table type. Otherwise the build breaks. Renaming that path is an option, but it would only keep a dependency alive that the model probably does not use. There is no change in behaviour. The real check is that the solution compiles and that the dictionary still finds this table under the new namespace.